The room layout field on RoomData that holds which sides a room opens onto is named `d`, which tells a reader nothing. The save format already calls the same data `connections`, so the code and its save model use two names for one thing. The field should have a clear name that matches the save data, so that generation, saving, tests and debug output are easier to read.

In RoomGenerator, the list `RoomData.d` holds the sides of a room that have a door. When a new room is branched off, `from.d` gets the side, and the new room gets the opposite side. The door-gap check then tests `room.d.Contains(Room.Down)` and the other sides against the room's edge tiles. SaveableRoomData already names the same list `connections`, and its doc comment has to say it is "copied from RoomData.d". I'm renaming the field itself to `connections` rather than adding a clearer property over `d`. A second name would just keep the mismatch alive. This is a pure rename, so the room logic stays exactly as it is.

Every user of the field has to move with it. That means the two spots in RoomGenerator, the save and load code in SaveSerial (plus the doc comment), the breadth-first walk in Play, DungeonTests, the Layout string in SaveTests, and the Host debug dump. A missed reference simply won't compile, so the build catches stragglers. The existing tests still cover the behaviour: connections are two-way with a spawnDist difference of 1, gaps carry no room tile, doors close until the room is cleared, and the layout survives a save and load.